A few spots in the add-in carry casts that do nothing. One converts a value that already has the target type. Another declares a local as object only to cast it straight back before using it. They add noise and hide the real types. I want the code cleaned up so types are stated directly and behaviour stays exactly the same.

In the SecurityProtocol setup, Enum.TryParse already gives me a SecurityProtocolType through its out variable, so the cast on the success branch does nothing. The conditional still falls back to Tls12 when the setting is missing or won't parse. In the filing method, filingInfo is declared as object and then cast back to MailFilingDetails when it goes to webUI.Browse. That round trip hides the real type and has no purpose. Typing it with var and passing it straight through gives the same call with the same argument. The other choice, keeping object and the casts, adds nothing because nothing in this method uses it as a plain object.

The same cleanup applies to the base constructor call in OutlookSentItemsEvents, where moduleAdapter.Module is cast to ADXAddinModule. That cast can go only if Module is already declared with a type the base constructor accepts, so the build needs to confirm that. Behaviour should not change, so I don't see a new test to write. The existing tests and a clean compile are the check, along with the Tls12 fallback for a setting that won't parse.